GetChildAtPoint on this Siebel proxy resolves children wrongly. When the provider returns a real ODS string, the code still looks the child up by HTML id and class name. When it returns no ODS at all, it gives back a null proxy. Children should resolve correctly in both cases, matching SiebelActiveXObjectProxy.GetChildAtPoint.

Today the method builds a proxy only when casODS is not null. In that case it logs "CAS ODS is empty" and calls SiebelWrapperObject.GetFromId with m_htmlID, m_className and m_rect. So a non-empty ODS gets the fallback path meant for empty ones, and the ODS content is thrown away. A null ODS returns null, so nothing is recognized at that point. The condition is simply backwards, and the debug message already shows what the branch was meant for.

I'll make the id/class lookup run when casODS is null or empty, matching SiebelActiveXObjectProxy.GetChildAtPoint. When there is a real ODS, I'll take the application name from it with SiebelInfoProviderHelper.GetSiebelApplicationName and call SiebelWrapperObject.Get with that name, m_htmlID and m_rect. Both results go through GetProxy on the domain with m_channel. Tests should cover null, empty and populated ODS. The first two should give the id-based proxy, and a populated ODS should give a proxy tied to its application name.